The main window code-behind has local names that hide what they hold. The device-loading method takes its device id as a bare `p`. Its delegate variable is named `loadDeviceDeleValue`. Two storyboard variables that fade out the device list are named `devListFadeION`, which says the opposite of what they do. Anyone reading or maintaining this code has to stop and work out what each one means. The names should say what the values are, with no change to behaviour.

Right now `LoadDevice(ushort p)` walks `DeviceStatusCollection` and compares each `cur.DeviceId` against `p`. It then builds a `LoadDeviceDelegate` named `loadDeviceDeleValue` and calls `BeginInvoke(this, p, null, null)`. The async target `LoadDeviceAsync` already calls the same id `devId`, so renaming the parameter to `devId` makes the two ends match. Calling the delegate local `loadDeviceDelegate` drops the odd "DeleValue" suffix.

Two methods look up "FadeOutStoryboard" from `DeviceListGrid` and store it in `devListFadeION` before calling `ShowDevice`. One uses `device.DeviceId` and the other `deviceStatus.DeviceId`. The resource key and the comment both say fade out, so the variable becomes `devListFadeOut` in both places. The same copy-pasted block appears twice, and I could pull it into a helper. I'm keeping this to renames only, so the change is easy to review and plainly does not touch behaviour.

All of these are locals or a private method parameter. Nothing outside the class can depend on the names, and C# named-argument callers of `p` could only be in this class. Callers of `LoadDevice` pass the argument by position, so they stay as they are. I do need every use of each name inside its method to be renamed, or the build breaks. That covers the comparison, the `BeginInvoke` argument, and the null check plus `Begin()` call in both fade-out blocks. Other files get similar clean-up at the same time, such as `o` becoming `tp` for the keystroke `TaskParams`. No new tests are needed. The existing build and any UI smoke check of selecting a device and seeing the list fade out should behave exactly as before.